The FRET SE wizard cannot be started from the application: every other FRET and FRAP wizard can be opened from the wizard list, but FRET SE cannot. Users need it listed and opened like the others, so that sensitized-emission FRET efficiency per ROI is computed from the viewer image.

The form's constructor registers each wizard with AddWizard, passing a display name, a GUISubjectNode flag that gates it, and a delegate that builds its logic object. FRAP, FRAP-XT and FRET AB are registered this way. The FRET SE logic exists, but nothing registers it, so no user can reach it. The fix is one more AddWizard call named "FRET SE", gated by IsFRETSEwizard and building a FRETSELogic, plus the using for its namespace. It follows the FRET AB pattern rather than the GIST special case, which passes null as its flag and has no logic class of its own.

Registering it exposes a bug in FRETSELogic. It decides whether to create the per-ROI result object by checking ChannelGraphResults, but it fills table results. So the check probably never sees the object it made, and it adds a new one on every pass. It should check ChannelTableResults. A test should drive FRETSELogic on a small three-channel image with set backgrounds and factors, assert a single FRET row per ROI with the expected efficiency, then change a factor and assert that the same row is recalculated rather than a second row added.